Several activity UI scripts in Dalnoro.Module use generic local variable names such as "component", "gameObject", "transform" and "current". These names say nothing about what the variable holds. Some of them also look like, or hide, the inherited Unity members with the same names. That makes the Awake and setup code hard to read. It is also easy to mix up two different UIPanel lookups, for example the hero icon's panel and the parent panel. The locals should have names that describe their role, and behaviour must stay exactly the same.

In this activity view, Awake looks up two panels. One is the UIPanel on the "HeroIcon" child and the other is the nearest UIPanel in the parents. The code stores them as "component" and "componentInParent". If the parent panel exists, the code sets the icon panel's addOrder and sortingOrder to the parent's values plus 2. With these names, a reader can't easily tell which panel is raised above which. In the item-pool getter, "component" holds the HotfixItem from NGUITools.AddChild. When its panel is null, the code calls InitWithHotfixName, then casts panel to ActivityHeroCallAwardItem. I'll rename these to heroIconPanel, parentPanel and hotfixItem. Other options would be to rewrite the logic or to add helpers, but either one would risk changing behaviour in a pure readability pass.

The sibling scripts need the same treatment. I'll rename scrollView, itemPrefab, grid, nodeTab, widget, redPoint, prefabMount and textureMount. The locals named "transform" and "gameObject" matter most, because those names collide with Unity's inherited members. Everything is local, so no caller changes. What I have to check is that every use inside each method gets renamed together, including the later uses such as the textureMount assignment on each ActivityBigMonopolyItem. The null checks, the +2 offsets and the addOrder values must stay as they are. There is no new logic to pin down in a test. A compile, plus opening these activity panels to confirm the draw order and the tab clicks still work, should be enough.